The scheduler provider reaches the document provider, sessions and the current user only through the global ServiceProvider.Instance. When the web service host owns it, it reads repositories and sessions from the wrong place. It should work against whichever service owns it. The web side also needs three more things from it: scheduling report schedules and alert distributions alongside execution plans, telling a project's scheduler to drop all plans of one type, and passing login-service password changes on to each scheduler once. Weekly alignment of next run times should respect the current culture's first day of the week.

Today most methods in the scheduler provider go straight to ServiceProvider.Instance. That covers starting, stopping and un-cancelling data loads, CheckDataLoad, the ProcessingMetadata and Tasks readers, plan scheduling and deletion, SendCommand, and the password thread. DocumentProvider comes from there, and so do GetSession and GetCurrentUser. The web service host keeps its own DocumentProvider and its own sessions, so anything it routes through this class resolves repositories, data connections and RunningDataLoads against the global provider instead of its own.

I want the owning provider handed in. I'll add an internal constructor that takes an IProgramType and keep the parameterless one for the lazily built singleton. Then I'll add three private members with the same names as what the bodies already call: a DocumentProvider property, GetSession and GetCurrentUser. With matching names, the call sites shrink from ServiceProvider.Instance.X to X. If the owner is a WebServiceProvider, they forward to it. I prefer this to passing the provider into every public method, which would touch every caller and every token path. The fallback branch for an owner that is not a WebServiceProvider needs a careful look before I finish. As I first wrote them, the helpers refer back to themselves by name in that branch.

SendCommand is static today and uses the global repository, so it has to become an instance method. Every outside caller that used SchedulerProvider.SendCommand statically needs to move to an instance, and I still need to find them. StartDataLoad's ProjectName currently comes from ServiceProvider.GetProjectConnection on the session user. I'll take it from DocumentProvider.GetProject(token).Name, the same way UnCancelDataLoad and the plan commands already do, so the name no longer depends on the global session lookup.

For the new capabilities, I'll add a ScheduleExecutionPlan overload that takes IIdentifiable items. It sends the ExecutionPlan ones through the existing path unchanged and registers the rest with a single RegisterPlanCommand built from the project's id and name. The "others" batch is skipped when empty, and the response always comes from the execution-plan path, even when that list is empty. DeleteProjectPlans builds a DeleteProjectPlansCommand with the project id, name, plan type and TenantId, then sends it under a token made from the session and project.

The batch ChangePassword mirrors the existing per-session thread. It walks the session user's projects, loads each SolutionConfiguration's Scheduler, and dedupes on host and port. It then calls the existing ChangePassword overload once per user with the new password and login. It ignores the salt and the InsightUser, and it catches and logs per project so that one bad configuration doesn't stop the rest.

TimeIntervalUtils.GetPeriodEnd now takes a first-day-of-week argument, and I'll pass CultureInfo.CurrentCulture's FirstDayOfWeek. Weekly next-date alignment therefore shifts with the server culture, which tests must fix explicitly. Tests should pin down several things. A SchedulerProvider built with a WebServiceProvider must read repositories, sessions and RunningDataLoads from that provider and not the global one. The path without a provider needs its own test, because of the self-reference concern. A mixed plan list must produce one RegisterPlanCommand covering only the non-execution-plan items. DeleteProjectPlans must carry the plan type and tenant. Two projects sharing a scheduler host and port must send the password change only once.